When a second login happens in the same client session, whether as the same account again or as another one, the client keeps state from the earlier player. Talent and recipe data, and the warehouse contents, can carry over or repeat. A player who signs in should see only their own lit talents, their own taught recipes and their own empty or filled warehouse. Tests should cover logging in again.

In DataManager.SetPlayerData the bag is cleared before the new cache is installed, but other per-player state is not. The recipe loop appends each RecipeId to _recipes without clearing first, and the comment there says plainly that a second call repeats earlier entries. _talents is cleared and refilled, but m_isGetTalentAllData keeps whatever value the last player left. That probably stops the talent data from being fetched again for the new login. _bagWarehouse is also kept, so the previous account's warehouse slots could still show. The fix is to reset each of these in the same place where the bag is reset: clear _recipes, set m_isGetTalentAllData to false, and build a fresh BagWarehouse. I could clear them on logout instead, but SetPlayerData is the one place every login passes through, and the bag reset already happens there.

The talent test should log in again as the same account. It should check that the tree shows Refine_01 as lit and that HuiChunDan is still among the recipes. A second account, given talent points, should start with Refine_01 unlit. After unlocking Root_01 and Refine_01, that account should be taught the recipe the same way the first one was. A matching warehouse test should check that a new account sees no stored items and a zero money display.